The data adapter setup for ACC_NOTIF_SETTINGS does not work as it stands. The same parameter objects are added to the insert, update and delete commands, but a parameter can only belong to one command's collection. So building the adapter fails, or the commands end up broken, and saving a device's notification settings (type, three e-mail addresses, monitored status) cannot go through. Each command needs parameters it can use on its own, in the same positional order as now, so batch insert, update and delete all work.

Right now the setup creates one set of DbParameter objects: pDeviceId, pType, pEmail1, pEmail2, pEmail3 and pMonitoredStatus. Each has a SourceColumn set for batch updates. The code adds the same instances to cInsert, then to cUpdate (with DEVICE_ID last for the WHERE placeholder), then pDeviceId again to cDelete. The comment even says these objects are shared by all three commands. With most ADO.NET providers, a parameter that is already in one DbParameterCollection cannot be added to another. The second Add throws, or at least the design breaks. That is the cause.

I could create a fresh set of parameters for each command with repeated constructor calls. That would duplicate every name, type and SourceColumn setting and invite drift. Cloning keeps one definition and gives each command its own copy. DbParameter does not expose Clone publicly, but provider parameter classes generally implement ICloneable. So I cast to ICloneable and add the clone. The insert command keeps the original instances and the others get copies.

The order of the clones must match the "?" placeholders exactly, because binding is positional. Update stays type, emails, monitored status, then device id. Delete takes only device id. One edge case: if the concrete provider's parameter type does not implement ICloneable, the cast throws, so the provider needs a check. The comment about sharing must also be reworded to explain why copies are used. A test should build the adapter without exceptions. It should then run an update and a delete through it, and check that each command's parameters carry the right SourceColumn in placeholder order.